The subscription-received form stays in the app's list of open forms when it is closed any way other than its cancel picture, such as the title-bar close button. Every theme change also leaves the old background bitmaps, for the form and for its subscription list, undisposed. The form should leave the open-forms list however it closes, and theme changes should release the images they replace.

Today the constructor adds the form to MainApp.m_mainApp.OpenFormsList, and the comment says it is removed only in picCancel_Click. Any other way of closing leaves a stale reference in that list. Anything that later walks the list, probably to re-theme or re-translate open forms, then touches a closed form. I will subscribe to FormClosed in the constructor and remove the form there. The explicit removal in picCancel_Click can stay, because removing an entry that is already gone should be a harmless no-op. That depends on OpenFormsList being an ordinary list, which I still need to check. I will also set KeyPreview so the form sees key presses before its child controls. That probably serves a key handler I still need to confirm is in place.

In the theme method, a new Bitmap is assigned to BackgroundImage, and a cropped copy goes to subscriptionList.BackgroundImage, without disposing either old image. I will dispose each old image just before assigning its replacement. The order matters. The crop reads this.BackgroundImage after the new bitmap is set, so disposing the old form image first is fine. CropImage presumably returns a fresh image, so the list's old background is not shared with anything. If a theme file is missing, the current form image is kept and not disposed, but the list still gets a fresh crop and its old image is disposed. The other forms get the same treatment. Tests should check that closing with the window's X leaves OpenFormsList without the form, and that repeated theme switches do not keep growing the number of live images.